When a dispatch bill or a sales receipt has more than one line for the same clothing item, the quantities we compute against the plan come out too high. Each line is capped on its own against what the plan still leaves open, so with plan 10, already handled 4, and two lines of 5, we report 10 instead of 6. Both the dispatch-bill and receipt queries should treat all lines of one item in a bill as a single quantity. That total should then be capped against the open amount, so per-item figures never go past what the plan allows.

Both the dispatch-bill query over dbo.u_move and dbo.u_movesub and the receipt query over dbo.u_msell and dbo.u_msellsub build a subquery called qwsh. It returns one row per bill line, restricted to @bill_id, and carries cz_id, clothing_id, ISNULL(nums, 0) and the price and comment columns. It is left-joined to what has already been handled. The outer CASE then sets nums to plan - ysh when wsh exceeds it and to wsh otherwise. With plan 10, ysh 4 and a single line of 8, that correctly gives 6.

The problem is that qwsh has no grouping. Two lines for the same clothing_id produce two rows, and each is compared against the same open amount. Lines of 5 and 5 each pass the test because 5 is not above 6, so we hand back 5 and 5, a total of 10 against an open 6. The cap is right per row, but a row is the wrong unit. The cap has to see the whole quantity the bill carries for an item.

I see two options. One is to leave the SQL alone and fix the totals in C# after reading. That would split the capping logic across two places and would still return duplicate rows to every caller. The other is to aggregate in qwsh itself. I'll group by cz_id and clothing_id, and make nums a SUM of ISNULL(nums, 0), keeping the ISNULL inside the SUM so null lines count as zero. The existing CASE then works unchanged on the summed wsh. Because the column aliases stay the same (nums, j_cost, j_price, x_price, discount, s_price, comment), the joins and outer select don't need edits. I'll apply the same change to both methods so they stay in step.

The awkward part is the non-quantity columns. Once lines are grouped, j_cost, j_price, x_price, discount, s_price and comment each need an aggregate. I'll use MAX. When the lines for an item share the same prices, which is the normal case, this changes nothing. When they differ, MAX picks the highest price and the lexically largest comment. That is deterministic but lossy, and it's a real behaviour change for bills that mix prices for one item. I should look at how callers use these price fields before relying on it.

The comments above both queries currently describe per-line capping and say lines are not merged. They need to be rewritten to say rows are now per clothing_id and that 5 + 5 also gives 6. I also need to check callers and any code that keys results by bill line, since there are now fewer rows than lines. The related code elsewhere should be checked for the same pattern. The join condition between qwsh and the already-handled subquery is probably on cz_id and clothing_id, which the grouping preserves, but I'll confirm that.

Tests should pin down four cases. With plan 10, ysh 4 and lines of 5 and 5, the result is one row with nums 6 for both the dispatch bill and the receipt. A single line of 8 still gives 6. Lines whose total stays under the open amount come through with their sum. A line with null nums counts as zero. One more case should have two lines at different prices, to fix which values come out under MAX.